Context-help handlers across the config tool pass bare numeric topic IDs to the help viewer. In the JMS trigger's advanced settings page this is a literal 7. These magic numbers are hard to read and easy to get wrong. Every help call should name the topic it opens.

In this adapter control, ContextHelp_Executed calls Help.ShowContextHelp with AppContainer.configWindow and the literal 7. It then logs a SYSTEM message through LogMessageEditCommand on the current appliance's EditHandler. The 7 means the JMS Trigger topic, but nothing in this method says so. The sibling JMS trigger controls use the same 7, and the other panes carry their own numbers (124, 125, 126, 139, 140 and so on). Some of those have a comment explaining the number and some do not. I'll replace the literal with the named ContextIDs.JMS_Trigger entry, the same one the other JMS trigger pages use. All three pages then point at one shared definition, and a drifting number can't silently open the wrong topic.

Behaviour should stay the same only if that enum member resolves to 7. I still need to check that, and also that ShowContextHelp accepts the enum rather than only an int. If it takes only an int, the overload or a cast needs a look. The log message and the command dispatch stay as they are. The rest of the help handlers across the tool change the same way. A test should check that the help call still requests the JMS Trigger topic and that the log entry still goes out.